In the Administration add-in, several local variables have cryptic or misleading names. In the user lookup's custom display text handler the event-args cast is just called `tde`. Elsewhere, a view over the reports grid is named as if it held accounts, and a width variable uses snake_case. These should be renamed so they say what they hold, with no change in behaviour.

In `OnCustomDisplayText` the incoming `CustomDisplayTextEventArgs` is cast with `as` to `BrariVanGridLookUpEditCustomDisplayTextEventArgs` and stored in `tde`. When the cast works and `SelectedItem` is a `UserInfo`, the handler reflects on `_customDisplayMember` to fill `DisplayText` and then sets `Handled`. The abbreviation tells a reader nothing, so I am renaming it to `displayTextArgs`. This is a pure rename. The `as`-plus-null-check pattern stays as it is, and so does the reflection lookup, including its lack of a null guard on `fieldToDisplay`. Changing either of those would alter behaviour, and this is meant to be a naming cleanup only.

The same pass covers a related file. `accountsView` becomes `reportsView`, because it is `reportsGrid.ActiveView`, and `new_filterLabelSize` becomes `filterTextWidth`, to match C# conventions and what the value actually is. All the variables are locals, so nothing outside their methods should depend on the names. No new test is needed. Existing tests should pass unchanged, and a build confirms that no references were missed.